The test project's setup for working with a refused licence is scattered. The helpers that put an AppManager in place and clear it afterwards live inside the start-and-settings test class, so the session tests have to reach into that class to use them. Two other test classes set the active session by calling its setter and swallowing a NullReferenceException, while a third writes the backing field directly. I want one shared, neutral home for this setup, used the same way by every test class, so the tests stay consistent and failures are not hidden by swallowed exceptions.

Right now StartAndSettingsTests holds two internal static helpers, BehindTheLicence and LeaveTheLicence. They set AppManager.Current for a test and then clear it. The session tests call them as StartAndSettingsTests.BehindTheLicence and StartAndSettingsTests.LeaveTheLicence, which ties unrelated test classes to this one. Activating a session is handled in three ways. MeasureAndResultsTests and LiveAndTrackerTabTests each have a private Activate that calls App.ActiveSession's setter and catches NullReferenceException. LocationAndTrackedObjectTests sets App's private _activeSession field instead.

I'm moving all of this into one internal static class, BehindTheLicence, with Start, Leave and Activate. It goes in the assembly-level file that already turns off parallel test runs, since that file is where the shared static-state concerns are written down. For Activate I'm taking the field-setting form, not the try/catch one. Catching NullReferenceException also catches any unrelated null bug in the setter, and it leaves the setter half run. Setting the field gives a known state. Here that means removing the old helpers at the bottom of this class and calling BehindTheLicence.Start() and BehindTheLicence.Leave() everywhere. The session tests and the three tab or measurement classes change the same way. Some usings in this file, such as the one for FormatterServices, probably become unused and need a look.

One edge case matters. Setting the field does not go through the setter, so ActiveSessionChanged is not raised. Job2 depends on that event, so it has to keep assigning App.ActiveSession through the setter after Start. It does. LicenceRefusalStopsTheAppManagerAndAllowsNoLocation still has to show that, after Leave, constructing AppManager throws InvalidOperationException and Current stays null. After Start, it has to show that GetNumberOfAllowedLocations returns 0. Because tests share static state, every test that calls Start still needs to call Leave in its finally block. The existing tests, run one at a time, should keep passing.